The circuit timer's millisecond field is ambiguous and changes width. Small values show with two digits, so 5 ms appears as "05" and reads like 50 ms, while 500 ms shows three digits. Milliseconds should always show as three zero-padded digits so lap times read correctly and line up.

FormatTime builds minutes, seconds and milliseconds from a TimeSpan and formats each with "D2". That specifier only pads to at least two digits. Minutes and seconds are fine with it because they never go above 59. Milliseconds run from 0 to 999, so 5 ms becomes "05", 50 ms becomes "50" and 500 ms becomes "500". The field changes width, and "05" looks like a larger value than it is. The fix is to format milliseconds with "D3". It always gives three digits and never truncates. Dividing down to centiseconds would lose precision for no gain. Hours are still dropped, which the comment already says, so 3661 seconds now gives "01:01:000", and I update the comment to match.

A test should check that 61.5 gives "01:01:500", that a value with a few milliseconds pads to "005", and that zero gives "00:00:000". Float input probably needs values that convert exactly, so rounding doesn't make the test flaky. I also need to look at any callers, text-field widths or existing tests that expect the old two-digit output.